Enemy behaviour settings are read from XML values such as "1.5". On machines whose system locale uses a comma as the decimal separator, these values either fail to parse or come out wrong. The spider enemy and the other behaviours are affected. Config files should load the same way on every machine, whatever its regional settings, so enemies get the intended speeds, radii and chances everywhere.

In CBehaviorSpider, the initialisation code reads specialAttackChance (when the tag is present), attackRadius, maxMoveSpeed and maxMoveAceleration with a bare float.Parse. That call uses the current thread culture. The XML is written with a dot as the decimal separator, so under a culture such as Spanish "0.3" parses wrong or throws. A wrong value then flows into m_maxSpeed and m_accelerationRate on the steering agent. The fix that fits this code is to pass CultureInfo.InvariantCulture to each parse, so the data format is fixed and no longer depends on the host. Changing the thread culture globally would also touch UI formatting elsewhere. Rewriting the XML per locale makes no sense for shipped data.

The same bare parse appears in CBehaviorIA1, CBehaviorBig and CBehaviorIA3, and probably in other files, so each one gets the same treatment and a using System.Globalization. Integer or other parses in those files probably need a look too. Whole numbers like "3" are not affected either way. A test should set the thread culture to something like es-ES, load a behaviour node with values like "1.5", and assert the parsed fields equal 1.5.